In the XML loading code for measurement objects, the local names are misleading. The string read from the file is a type name but is called `assemblyName`, and the recreated object is called `foo`. Renaming them to say what they hold makes the loading loop easier to read and maintain, with no change in behaviour.

When the loop reads each stored entry, it takes the element string and passes it to `Assembly.GetExecutingAssembly().CreateInstance`. That call expects a full type name, not an assembly name, so calling the variable `assemblyName` suggests the wrong thing to anyone reading the code. The result is cast to `BaseMeasurementObject`, checked for null, filled through `ReadXml(r)`, and passed to `AddObject`. Its placeholder name `foo` says nothing about what it is. I will rename the two locals to `typeName` and `obj`. The existing comments already describe the rules correctly: only public parameterless types can be recreated, an unknown name gives null and is skipped, and loading pushes undo steps through `AddObject`. They stay as they are.

This is a pure rename inside one block, so the logic and the null handling do not change. The else branch stays as it is and no callers are affected. I only need to make sure every use inside the try block is renamed. There is nothing new for a test to check beyond the existing load round-trip.